The play scene's developer test button opens a small panel that only shows "TEST" text. It should open the robot list test popup instead, whose refreshes add test items. The dedicated test panel and its close action should go away, and tests should follow.

Today csPopupController.ShowPopupTest writes its text into mTestText and activates mTestObj. mTestObj is also listed in SmallPopups, and ButtonActionTestClose hides it. PlayTests.DebugButtonsAddCashAndShowTheTestPopup presses ButtonActionShowPopup and asserts that the panel shows "TEST". I want the developer button to do something useful. So ShowPopupTest now fetches the robot list via GetPopup<csPopupRobotList>("PopupRobotList") and calls ShowPopup(this). I remove mTestObj, mTestText and ButtonActionTestClose, and take mTestObj out of SmallPopups and the class summary. The _text parameter stays only so existing callers still compile. The scene or prefab probably still wires those fields and the close button, so that needs a look.

On the test side, the play test drops the popup assertions and becomes DebugButtonsAddCashAndLog. It still checks cash, the log and that no exceptions occur. The robot list shop test, P60, now reaches the list through the button. It asserts that the popup is mCurrentPopup, that GetTotalItemCount is 2, and that the scroll view shows a single item.